The versioning tests build their own throwaway world. They write empty art tables into a temporary folder, point the engine at it, and refer to made-up card ids that TestCards used to write out itself. TestCards now loads the real card data that ships under src/Resources/GameData, and its cards have ids 0xC001 and 0xC002. The versioning tests should follow. They should check deck and save upgrades against the shipped art tables and use ids of cards that really exist. Then they test what players' files actually meet, and they stop juggling engine paths and temp folders.

Today `Load()` in these versioning tests does a lot of setup. It builds a JSON array of thirteen token ids, creates a random temp directory holding Resources/GameData, and writes three stub files into it: ArtDb with an empty ByGuid, FramingDb with empty ByGuid plus DesertToken and DesertBackToken set to that array, and IntroDb with empty Data. It then swaps the engine paths to that directory with `EngineHost.SetPaths` and calls `ArtDatabase.Instantiate()`. Finally, in a finally block, it restores `Application.dataPath` and `persistentDataPath` and deletes the directory. The deck fixtures refer to cards 0x2001 and 0x2002.

All of this depended on TestCards writing its own CardDb with those two guids. TestCards now sets the data path to src/ and loads the shipped data. Grunt and Bolt are 0xC001 and 0xC002 there, and the persistent path goes to a fresh temp folder. The old ids probably no longer name any card, so a deck read back would hold unknown guids. That would likely break the round-trip assertions, or the art check the comment mentions. The temp-path swap in this file also clashes with the new setup. Its finally block resets the engine paths to whatever Application reported before the swap. I would have to confirm that this matches what TestCards set, or the restore could undo TestCards' paths for every test that runs afterwards.

The simplest fix is to lean on the engine state that TestCards already prepares. The comment says a deck read back checks its art against the art database, so `ArtDatabase` has to be loaded. The shipped ArtDb, FramingDb and IntroDb sit under the same src/Resources/GameData that TestCards now points at, so `Load()` can just call `ArtDatabase.Instantiate()` once, guarded by the existing `loaded` flag. This assumes TestCards.Load runs first. The unchanged first lines of `Load()` before the guard probably already handle that, and I will confirm. I could instead keep stub art tables and only fix the card ids. I'd rather not: it keeps a second fake world next to the real one, and it checks art lookups against tables players never have. Once the stub files are gone, the System.IO, System.Linq and UnityEngine usings have nothing left to serve, so they go.

The fixtures need the new ids everywhere. That means the version-0 deck with lowercase fields, the version-18 deck list, the version-17 save with its collection and deck, and the unconvertible version-0 deck whose card lacks a cardguid. The counts stay as they are: 3 and 2 in the old deck, 4 in the deck list, 3 and 2 in the save. The assertions that compare against `Grunt` and `Bolt` pick up the new values through the TestCards constants.

There are edge cases to think about. The shipped art tables may or may not have entries for 0xC001 and 0xC002. If the art check fails on a missing entry, these tests will say so, which is what we want. The `UnconvertibleDeckIsAnError` cases should still report "from version 0" for both v0 inputs and "W" for the version-40 input. The missing-cardguid case only needs a plausible key, so 0xC001 keeps it realistic. The `loaded` flag still makes the art load happen once per run.

The tests should pin down a few things. An old deck upgrades with its name, escapes, counts and win/loss data intact against the real databases. Versioned deck lists and saves parse with `Json.PersistenceReadFlags` and keep their cards. Unconvertible input stays an error and is not silently dropped. I would also run the whole suite, not just this class, to be sure no later test sees stale engine paths.